The "no value" member of the project's enums is being renamed from NONE to EMPTY across several types: the three achievement reward type enums, the accessory item status, the token slot types, the shield slot status and probably others. The item detail window's achievement reward popup still compares against the old NONE members. It has to use the new name so the project builds again, with no change to which reward rows the obtain screen displays.

In the item detail window, the reward obtain screen decides how many rows to show by checking which reward type slots are not NONE. If RewardTypeEnum, RewardTypeEnum2 and RewardTypeEnum3 are all set, it fills three messages and icons. If only the first two are set, it fills two. Otherwise it fills one. The enum member behind "nothing set" is being renamed to EMPTY on AchievementReward.RewardType, RewardType2 and RewardType3. Every reference to RewardType.NONE here stops compiling, so I swap each comparison to EMPTY. The branch structure and the tiering stay exactly as they are. The comment just above these checks describes the rule in terms of NONE, so I should update its wording to match, or at least check it.

I'm deliberately not fixing the known quirk where slot 1 is empty while slots 2 and 3 are set and only one row shows. This is a rename only. Another part of the same partial class also checks AccessoryItem.ItemStatus, which needs the same treatment. The achievements screen has a matching three-tier block, so I should search the whole project for any remaining enum NONE references. A test should confirm that rewards with 1, 2 and 3 slots set still produce 1, 2 and 3 rows.